When several archive items are locked at once and then unlocked again, they do not come back properly. The locked flag in the database is probably written only for the last row. After unlocking, the full-text index no longer finds the documents by their content, their folder or their archive, because the stored data was thrown away when they were locked. Unlocked documents should be marked correctly in the database for every ID and should be searchable exactly as they were before, including by body text.

Two things break this. Locking several items edits the recordset, moves to the next row, edits again and then calls Update once, the way ADO code works. clsConnRS.MoveNext, MoveFirst and MoveLast only shift m_nPosition, so the earlier row's edit is probably lost. I'll make every move save a pending change first, the way ADO does: either an open AddNew/Edit, or the current row's RowState being Modified. The EOF check guards that second case.

In the Lucene index, delete calls Writer.DeleteDocuments and the stored fields are lost. update only rebuilds the document from the fields it receives plus whatever is still stored, so unlocking writes back metadata only, and the content text is gone. I could resend the text on unlock, but that would mean extracting it again from the archived file. I'd rather have delete keep the stored fields in a hidden document. That document is keyed by an unstored "gesperrt_" prefix on the key field, so normal queries can't hit it. update falls back to it when the live document is missing, merges in the new values and removes it. Reading the stored fields has to include documents the writer hasn't committed yet, because delete and update can run back to back.

The test archives two HTML documents and locks both via deleteArchivItems plus luceneDeleteArchivItems. It asserts each is flagged Geloescht and absent from searchQuick. It then unlocks them and asserts both IDs come back for the shared title word, and that the body word still finds only the first one. A separate recordset test pins down the edit-move-edit-Update pattern on rows 1 and 3.